On the MRP forecast page, leaving the product configuration filter empty makes the search drop forecast rows that it should keep, because the blank filter text is still compared against each row. The status column also shows raw codes 1–3 instead of the labels "未确定", "确定" and "下达", since the status is no longer in the column the page relabels. Both should behave correctly.

The loop over the "计划管理_MRP预测" rows deletes any row for which BlurCompare between txtConfect.Text (trailing commas trimmed) and the row's "产品配制" value is false. It does this even when the user typed nothing. With an empty filter the comparison probably fails for many rows, so they get deleted. I plan to skip the delete whenever the trimmed filter text is empty. A filter made only of commas, or only of spaces, then also counts as empty. Checking this inside the loop condition keeps the change small. Deleting rows is fine during enumeration, because Delete only marks them.

In DataGridPro1_ItemDataBound, the status relabelling reads and writes Cells[5]. The status column now probably sits at index 7, since two columns seem to come before it in the grid layout. I still need to confirm that order in the markup. I will move every reference and the summary comment to Cells[7]. Other codes pass through unchanged. Tests should check that a blank filter keeps every row, that a real filter still removes rows that don't match, and that the status shows as a label in the right column.